Every test that talks to a fake TCP sensor repeats the same wiring: switch the device connection to TCP client, then build a client config pointing at 127.0.0.1 and the sensor's port. This boilerplate is copied into core, config, mag-cal, models, recorder and view tests, and each copy pulls in connector entity and interface namespaces. The fake sensor should attach a connection to itself in one call, so tests stay short, the wiring lives in one place, and a change to it is made once.

Right now each fixture or rig calls SetConnectType(ConnectType.TCPClient) on the device's CoreConnect and then assigns Config.TcpClientConfig a new TcpClientConfig with IP 127.0.0.1 and the sensor's Port. The reconnect test in this file does the same on a bare MelvolinCoreConnect. It sets the connect type once, before the first sensor is created, and assigns only a fresh config for the second sensor. Because the same pair of lines appears in at least seven test files, the loopback address and connect type are scattered, and every file has to import Connector.Interface, and every file but this one Connector.Entity, just for this.

I am moving that wiring onto FakeSensor as a Connect method that takes the core connection and does both steps. It sets the type and the config together, so calling it again for the second sensor in the reconnect test also sets the type again. That should do no harm, but I still need to check that SetConnectType called on a connection that was opened and then closed keeps the new config and does not reset it. I considered a shared static helper in a test utility class. The sensor already owns its port, though, so putting the method on the sensor keeps the caller from passing the port in. Rigs that also set SerialPortConfig.BaudRate keep doing that after the call.

After that, every fixture drops the now-unused using lines. Connector.Role stays in this file because MelvolinCoreConnect is still constructed here. The reconnect test should keep proving that one connection object works against two successive sensors on different ports, which now goes through Connect each time.